The data-object classes refer to the shared object-flags enumeration under several inconsistent naming styles. One file uses FLAG_DEVICEREADABLE, another K_DEVICE_READABLE_STATIC, another kIsDeviceReadable, and this file has its own names such as UserLevelHandlingFalse, VisibilityForUsability, DeviceValidity and ClassDevice. The flags are meant to be one consistent set, so each flag should have one clear name that every class uses. This file should follow that set and behave exactly as it does now. Its stale using directives should also go, so the file is easier to read and maintain.

This file stores its dynamic state as bits in EDataObjectFlags and reads and writes them through DynamicFlagState and SetDynamicFlagState. The user-level handling property uses UserLevelHandlingFalse, where a true value means handling is off. The visibility property uses VisibilityForUsability. The user-level validity property uses UserLevelValidityFalse. SetValidity mirrors IsValid into DeviceValidity, but only when the stored flag differs. The device-class property uses ClassDevice. Sibling classes name the same concepts differently: FLAG_DEVICEREADABLE, K_DEVICE_READABLE_STATIC, kIsDeviceReadable, FLAG_DYNAMIC, K_HANDLING_FALSE. Nobody can tell at a glance whether these are the same bit or different bits.

The enumeration is being brought to one vocabulary, and the sibling files already move to DeviceReadable, DeviceWritable, ClassDynamic and IsUserLevelHandlingFalse. So this file has to use the unified names too. The mapping is IsUserLevelHandlingFalse, Visible, IsUserLevelValidityFalse, Valid and Device. Once the old members are gone, the file will not compile without this, so the rename is required, not cosmetic.

I considered keeping the old member names as [Obsolete] aliases with the same values so callers could migrate slowly. I am not doing that. Aliases leave the many-names problem in place and invite new code to use the wrong spelling. A straight rename at every use site is mechanical, and the compiler catches any site I miss.

The real risk is meaning, not spelling. For each old name I need to confirm that the new member is the same bit. UserLevelHandlingFalse must map to IsUserLevelHandlingFalse, which keeps the inverted sense. If it mapped to some positive "handling" flag, the handling setter would break: it negates the value before combining it with the device write flag. The same goes for IsUserLevelValidityFalse. I also need to check that Visible is the former visibility-for-usability bit and not a separate display flag. Valid must be the old DeviceValidity bit, because SetValidity compares it with IsValid and then writes it. Device must be the old ClassDevice bit and not something else in the class group. The enum definition still needs a look to confirm each pairing. I will not change any logic around these calls: the contract on attributes in the handling setter and the SetValidity calls in the visibility and validity setters stay as they are.

While I am in the file, I will drop the using directives that look unused: EDDDataObjects.Attributes.StaticAttributes, Infrastructure.Enumeration, Infrastructure.Patterns, Interfaces.Frameworks.DataObjects.DataObjects and the EDD SubDataObjects interfaces namespace. The build will confirm none of them are needed, since an extension method or attribute type could be hiding behind one. Other files across the project probably need the same rename and cleanup, and every reference to the old member names has to be found before the enum change is complete.

Tests should pin down behaviour, not names. For each property, setting true and then false should read back the same value. The handling setter should still feed the negated value into the write handling. Toggling visibility or user-level validity should leave the validity flag equal to IsValid. The contract that attributes cannot take a user-level handling value should still fire. A test that checks the numeric values of the renamed members against the old ones would catch a wrong pairing directly.